Several UI test classes each carry their own private copy of the same helper: press a button that starts a background worker, then wait until the worker has finished and the button is enabled again. The copies go by different names (Run, Process, Synchronize) and differ slightly, so the suites drift apart and every new UI test has to repeat the boilerplate. I want one shared way to drive a button-plus-worker pair from the tests, used everywhere, so the tests read the same and a fix to the wait logic reaches all of them at once.

Right now the supplier/stock test file has a private static Run(Control, button, worker). It clicks the SimpleButton found by field name, fetches the BackgroundWorker once, and then calls Ui.WaitUntil until the worker is no longer busy and the button is enabled again. The sales stats tests have Process with default arguments "btnProcess" and "bgwProcess". It does the same thing, except that it looks up the worker again on every poll. The gift card tests have Synchronize, which is hard-wired to "btnSync" and "bgwSyncCards". NewBranchStockTests has one more Run that takes object rather than Control. These are four copies of one idea.

The underlying cause is that the shared Ui helper already has Click, Field and WaitUntil but has nothing for "run a worker-backed button". So each test author wrote their own. The wait condition matters: it has to check both that the worker is idle and that the button is enabled again. The worker's completion handler probably re-enables the button and fills the binding source after IsBusy already reads false. If the wait only checked IsBusy, the assertions could run before the rows exist.

I'll add a public static Run(object control, string button, string worker) to Ui, next to Click and WaitUntil, with a short summary comment. I'm taking object instead of Control because Field already works on any object and NewBranchStockTests passes object. The generic types get fully qualified (DevExpress.XtraEditors.SimpleButton, System.ComponentModel.BackgroundWorker), so Ui does not need extra usings. The worker is fetched once, before the wait, because the worker field does not change during a run. The button is fetched inside the predicate, as all the current copies do.

I considered keeping Process's default arguments, or keeping thin per-file wrappers. I'd rather have every call site spell out its button and worker names. A bare Process(control) hides which worker a test depends on, and explicit names read fine. A wrapper per file would bring back exactly the duplication I'm removing. The gift card test called Synchronize twice on purpose, to check that cards are copied once. That double run has to survive as two Ui.Run calls, and I need to make sure it does.

The rest of the change touches the call sites. In this file that means btnGetSupplierPurchases, btnGetSupplierSales, btnGetRedundant and btnProcessStock. In the sales tests every Process(control) becomes Ui.Run(control, "btnProcess", "bgwProcess"). Synchronize and the NewBranchStockTests Run go away as well. That test file also has private Row and Central helpers for seeding central rows, and I'm folding those into Db.Row and Db.Insert while I'm there. Each file's Rows helper stays local, because the two existing ones cast DataSource differently (one to a List, one via IEnumerable and ToList), and unifying them is a separate question. After the change, any usings of SimpleButton or BackgroundWorker that only the removed helpers needed should be checked and may be dropped.

No new test is needed for this. The existing UI tests already exercise the helper on every call. They should pass the same way as before, with each assertion still reading fully populated binding sources. The most sensitive cases are probably the ones that run the same button more than once in a row, such as the redundant-stock check with chkUpdateSupplier, the three purchases runs and the gift card sync. On the second run the wait must see the button disabled and then re-enabled, not stale state left over from the first run.